When the product master with additional codes has just been opened, the user cannot look up a product. Typing a code in Código and pressing Return, or pressing F3, should open the product look-up, and the product picked there should then load into the screen with its name shown. At present this only works after some other action. The first use of the screen should behave like any other.

In frmMantenimientoProductos the mode field starts at Modo.Inicio. Return in txtCodigoProducto and the F3 key probably only open frmConsultaProducto and load the chosen product when the form is in consulting mode. If so, on a freshly opened screen both gestures do nothing until some other action moves the mode forward. The simplest fix that fits how the master already works is to start in Modo.Consultar, since opening the screen is in effect a query. The other route would be to add Inicio to the conditions in each key handler. That spreads the fix across several places and keeps a state that has no real use at startup. I still need to check that nothing else relies on Inicio at load, such as button enabling in the Maestro base or the new/save paths.

The test should use a product that has an additional code, created through AgregarConCodigoAdicional, and open the screen with the additional-codes setting on. It loops over both Return and F3, reopening the screen each time so every run starts from the just-opened state. In the look-up it runs btnBuscar, selects the row whose grcCodigo matches the product's code, and accepts with btnAceptar. It then asserts that txtNombre reads "MIEL ADICIONAL". That checks both that the look-up opened and that the chosen product was loaded.